When applying changes in the asset properties dialog fails, the error is silently swallowed. The dialog closes anyway, and the data model may be left partly updated. Users should see the error and stay in the dialog so they can correct the input or cancel.

Right now OnOkButton calls m_AssetPropertiesViewModel.ApplyChanges() inside a try block with an empty catch for System.Exception. Any failure is dropped, and the OK flow carries on as if nothing happened, so the dialog closes and the user never learns the apply failed. The doc comment even records this as the behaviour. I want the catch to capture the exception and show its message in a MessageBox owned by the dialog. It should use the dialog's Text as the caption, with an OK button and the error icon.

To keep the dialog open, I set DialogResult to DialogResult.None in the catch. That should cancel the close an OK button would otherwise trigger, which probably depends on how the base class wires OnOkButton and still needs a look. A partly applied model is not rolled back here. Tests should check that a throwing ApplyChanges leaves DialogResult at None and shows the message, and that a successful apply still closes. The doc comment needs updating to match.